Switching a customer from a demo account to a real one through the SDK does not work. The call hits the same settings-initialisation endpoint as initial setup instead of the switch operation. Calling it should perform the demo-to-real switch on the server.

In this customer user-settings client, `InitAsync` and `SwitchFromDemoToRealAsync` both post to "customer/usersettings/init". They differ only in the request type, `SettingsInitRequest` versus `DataByUserRequest`. So a caller asking to switch probably ends up re-initialising settings with a payload the init action doesn't expect. It looks like a copy-paste slip. Every other method here follows a "customer/usersettings/<operation>" pattern, so the switch call should target "customer/usersettings/switch". I'm keeping the POST verb, the `UserSettingsResponse` return type and the `CreateFail` error type. Whether `CreateFail` is really the right failure type for a switch needs checking against the server contract.

I still need to confirm that the server exposes a switch route at that path and accepts `DataByUserRequest` via POST. If it doesn't, I'll add or adjust the controller action alongside this. A test should capture the outgoing request from `_httpApiClient`. It should assert that `SwitchFromDemoToRealAsync` posts to "customer/usersettings/switch" and that `InitAsync` still posts to "customer/usersettings/init".